The sketch classes still sit in the Brivelin.WelneRel.Sketches namespace and refer to the dialog page types through WelneRel.Base. The GUI library is being consolidated under Brivelin.CyGUI, with the page dialog types living in Brivelin.CyGUI.Base. As things stand, the sketch code no longer lines up with where those types live. The sketches should move into the CyGUI namespace and resolve the dialog page types from there, so the library builds consistently.

This file declares itself in Brivelin.WelneRel.Sketches. In its click handling it checks whether item.Control is a WelneRel.Base.CyUserDialogPage, casts it, and reads its PageNode as a WelneRel.Base.CyPageNode. One path then inspects node.Parent.DialogPage and switches the page container. The dialog page types, such as CyUserDialogPage and CyPageNode, are now declared in Brivelin.CyGUI.Base. The sibling sketch files are moving to Brivelin.CyGUI.Sketches and are switching their usings to Brivelin.CyGUI and Brivelin.CyGUI.Drawing. This file has to follow, or its qualified references point at a namespace that no longer holds those types.

I'll change the namespace declaration to Brivelin.CyGUI.Sketches. I'll also requalify the type references as CyGUI.Base.*, which resolves relative to the enclosing Brivelin namespace just as the old partial names did. I could add a using for Brivelin.CyGUI.Base instead, but keeping the partial qualification is the smallest, most mechanical edit and leaves the logic untouched. The try blocks, null checks and page-switching behaviour stay as they are. Any other WelneRel references in the file, or in callers outside the sketches, still need a look. No new behaviour needs a test; the real check is that the project compiles and the dialog page click path still casts correctly.